Several locals and parameters across the codebase have unclear or joke names, such as directory0 through directory3 in Common.ReportDistance, poi/poi2, vecizzle, shootah, cremaster and yayNay, and one field is misspelled as trooopers. Rename them to say what they hold, without changing any behaviour, so the code is easier to read and maintain.

In Common.ReportDistance(Vector2, Vector2), the four floats named directory0 through directory3 hold pointA.x, pointB.x, pointA.y and pointB.y. The Euclidean formula then pairs directory0 with directory1 and directory2 with directory3, which makes you work out which index is which axis. If I name them ax, bx, ay and by, the expression reads as sqrt((ax-bx)² + (ay-by)²) and nothing more needs explaining. I keep the arithmetic exactly as it is, and the comment with the (0,0) to (3,4) gives 5 example still holds. The GameObject overload stays as it is. I considered Vector2.Distance, but that is a behaviour-adjacent change and outside a naming cleanup.

The same cleanup also covers the other files. BattleMaster's poi/poi2 become mapSize/halfDiagonal. The public field trooopers becomes troopers, so I still need to check every reference to it, and any serialized or inspector use, before renaming. SceneControl, Explosion, BoardControl and SupplyBox each get local or parameter renames. The existing behaviour is the thing to verify: for example, a test should confirm that ReportDistance still returns 5 for (0,0) and (3,4).